Saving a temporary committee, whether a new one or an edit to an existing one, does not run as a single unit of work. Each save should commit completely or not at all, so a failure partway through never leaves the database half-updated. Other desktop screens need the same guarantee.

In the temporary committee view, Incluir and Alterar call Preencher to fill the model from the controls and then save. The result each one returns tells IncluirClick whether to notify and then close or clear, and tells AlterarClick whether to close. Neither method is wrapped in a transaction, so a save that touches several entities and fails in the middle can leave partial data behind. Other screens have the same gap. One of them already uses a different attribute, TransactionalAspect, and the sessions screen stacks PropagateException and BusyIndicator from Cydebex.Aspects.

I'll mark both methods with the project's TransacaoAspect from Cydebex.Siscam.Desktop.Aspects instead of opening a transaction by hand inside each one, so every screen shares one convention. The methods are protected virtual, which should still let the aspect intercept them. I'll check that before relying on it. I'll apply the same attribute to the other save methods. The sessions screen moves its older attributes to TransacaoAspect(Lento = true), which presumably keeps the busy indicator. A test should confirm that an exception thrown during the save rolls everything back, and that a successful save still returns true.